In the product maintenance detail screen, deleting or saving a product doesn't reliably refresh the product list: removing items while iterating the ListView's own collection breaks. Also, a picture generated or chosen for one product leaks onto the next new product, or onto a product without an image. Lists should refresh fully after each operation, and each product should keep only its own picture.

After a delete or an update, the code clears lstProductos by looping over lstProductos.Items and calling Remove on each item. Changing a collection while enumerating it either throws or skips items, so the list isn't properly emptied before it's reloaded. The same pattern appears in the other maintenance forms and warehouse lists, so I'm fixing them all alike. I'm iterating a snapshot copy of the items so the removals can't disturb the loop. Items.Clear() would be simpler, but a snapshot keeps each loop body as it is and is a minimal, uniform edit.

The picture bug comes from bGenPic and sImageName living on the form. cmdNuevo_Click resets bImagen but leaves those two as they are. A generated picture's name then carries into the next new product. Loading a product that has no image shows the placeholder but leaves bGenPic set, so saving it can write a stale picture name. I'm resetting bGenPic and sImageName in cmdNuevo_Click, and clearing bGenPic in the no-image branch. A test should generate a picture for one product, then create another product without one and confirm its ProductImage is empty. It should also select an imageless existing product and confirm saving keeps its image empty.